Sorting configuration uses several overlapping names for the same direction, and different query builders check different ones. The MSSQL handler, for example, looks for other values than the other handlers. Ascending and descending sorts should each mean one thing everywhere, so every database builds ORDER BY clauses the same way.

In the transpose transformation, the temporary result is grouped by the column index alias and ordered by that same field. The order direction comes from GetSortOrderPart with ConfigSortType.Ascending. Elsewhere the enum is spelled three ways for ascending: Ascending, SortedFirstAsc, and a lowercase asc in the geo map handler. GetQueryOrderPart shows why this matters. One handler keeps items whose SortType is Ascending or Descending, while the MSSQL handler keeps SortedFirstAsc or SortedFirstDesc. So the same config can be sorted on one database and silently ignored on another. I am folding the variants into one ascending member, Asc, and one descending member, Desc. I am not adding mappings between the old names, because that would keep the ambiguity alive.

Every caller has to move together. That includes the transpose ORDER BY here, the cascade filter defaults, the shadow table NULLS LAST/FIRST check, and both GetQueryOrderPart filters. Other places that still use the old members, or stored configs that name them, probably need a look too. Tests should check that ascending and descending sorts give the same ORDER BY on every handler, and that the transpose result is ordered by column index ascending.